Imported punches come in with in and out reversed. The status stored for each punch should follow the shared convention where clock-in is 1 and clock-out is 0. Today a punch whose first year digit is 8 or 9 is stored as 1, so anything reading Status treats outs as ins.

Today `DetermineStatus` takes the first character of the punch line and computes `Num = Asc(tp) - 48`. It returns 1 when `Num > 7` and 0 otherwise. The comment at the call site that fills `.Item("Status")` describes the same thing: 8 or 9 gives 1 (out), 0 to 7 gives 0 (in). But the status enumeration the project uses has `ClockIn = 1` and `ClockOut = 0`. So this function hands out exactly the opposite values. Whatever consumes Status downstream, probably the profile calculation run after import, sees every punch flipped.

I could just swap the two literals. I'd rather return `TPStatus.ClockOut` and `TPStatus.ClockIn` by name, so the meaning lives in one place and can't silently invert again. The `> 7` test on the digit stays as it is. I also need to update the caller's comment so it names ClockOut (0) and ClockIn (1), since it currently states the wrong mapping.

A test should pin down the boundary on both sides. Lines starting with 1 or 7 give 1. Lines starting with 8 or 9 give 0.